View models record analytics events through a service whose name, WelriTixService, says nothing about what it does. Field names are inconsistent too: some say `_welriTixService`, others `_welriTixsService`. This makes the analytics call sites hard to find and understand. The analytics entry point should have a name that describes its role, and every view model should refer to it the same way. Event names and parameters must not change.

In LoggingIntervalConfigViewCellViewModel, the constructor resolves WelriTixService from Bootstrapper.Container into a readonly field. After UpdateValues, it calls RecordEvent("Logging_Interval") with a Scene of "Config", using the null-conditional operator. The same pattern appears in StartLoggingPopupViewModel, StopLoggingPopupViewModel, LoggingModeConfigViewCellViewModel, CO2AltitudeConfig, the water-level config view model and the password view model. The type name is unclear, and two of these files spell the field with an extra "s". I am renaming the type to AnalyticsDispatcher, still in NordeTor.UI.Services.AnalyticsService, and giving every field the single name `_analyticsDispatcher`.

A rename keeps the change mechanical. I am not introducing an interface or changing how the service is resolved. Each call site keeps its null-safety or lack of it; StartLoggingPopupViewModel still calls without `?.`. The class itself, its container registration and any other references in files I have not gone through still need to be renamed, or the container lookup will fail. Tests should confirm that AnalyticsDispatcher resolves from the container, and that selecting a logging interval still records "Logging_Interval" with Scene "Config".